On a device whose locale writes decimals with a comma, such as German, the monster and wave tables are read wrongly. Values like a regen time, an SP of 1.2 or a wave's next-time of 3 are stored with a decimal point. The game either misreads them or fails to load the table, depending on the value. The editor tool that writes the monster and ability tables back out has the reverse problem: in such a locale it writes commas, which corrupts the files for everyone else. Table numbers should read and write the same way whatever the player's or designer's locale.

Right now this data machine loads the monster table and the monster ability table from XML and can write both back out. The integer fields go through int.Parse. The float fields go through float.Parse and float.ToString with no culture argument. Those are RegenTime on monsters, and HP, AP, SP and MoveSpeed on abilities. Both calls therefore follow the thread's current culture. Under an en-US style culture that matches the files, which use a period as the decimal separator. Under something like de-DE the period is not the decimal separator, so a string like "1.2" is either rejected or read as a different number.

The cause is simply culture-sensitive formatting applied to data that has one fixed format. The tables are data files shared across every machine, not text shown to a user. Their numbers should have one canonical spelling. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and every float ToString that touches these files. I also add a using for System.Globalization. I considered setting CultureInfo.CurrentCulture or the thread culture to invariant at startup, which would fix every call at once. But it would also change how any user-facing number or date is formatted, and it relies on running before any load. Being explicit at each call is local and plain to read.

The writer side matters as much as the reader side. If only parsing were fixed, a designer in a comma locale who saves from this tool would write "1,2" into MonsterAbilityTable.xml. The invariant parser would then reject that, or misread it, on every machine. So the ToString calls for HP, AP, SP, MoveSpeed and RegenTime get the invariant culture too. That way a round trip through this tool keeps the files in the same format. The int.Parse and int ToString calls I leave alone. Plain integers have no decimal separator, so their behaviour doesn't hinge on a decimal comma.

The same tables are also parsed by the runtime managers jMngMonsterData and jMngMonsterAbilityData, each in two load paths filling m_Data and t_Data. The wave table's NextTime is parsed by jMngWaveData. All of them need the same invariant parse. Otherwise the game itself would still break on comma-locale devices even with this tool fixed. The edge case is an existing file that someone already saved in a comma locale. The invariant parse will not accept it correctly, and it probably has to be re-saved or hand-corrected. Values without a fraction, like 8 or 3, parse the same either way, so they only show whether the load succeeded.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Then it loads the monster, ability and wave managers after the bundles are loaded. It checks a fractional value, such as an SP of 1.2 for ability 5300101, from both m_Data and t_Data, so that both load paths are covered. Whole values like the archer's RegenTime, MoveSpeed and a wave's NextTime are checked alongside to confirm nothing else shifts. Without the change, the fractional check is the one that fails under de-DE.

Checking this tool's own write path would need a save-and-reload round trip under a comma culture. That writes into the Resources folder, so it is probably better done by hand or with a temporary path rather than in the shared test.